The frequency wizard has several rough edges. After a voltage has been picked once, going Back and choosing another voltage, or running the wizard again, keeps the old voltage code. Typing text that is not a number in the frequency box, such as a lone dot, can make the range check fail instead of just marking the box red and disabling OK. The wizard should always reflect the user's latest choices and handle partial input without failing.

Right now the voltage code is resolved from DeviceVoltageControl_SelectedKey only while DeviceVoltageControl_SelectedValue is still 0. After the first nonzero code, every later call skips the lookup, so a voltage chosen again after Back, or in a later wizard run, never replaces it. I'm dropping the zero check so the key is looked up on every call as long as it isn't null. Since the value is derived from the key, overwriting it each time is the intended behaviour.

The range check uses Convert.ToDouble with the invariant culture on DeviceFrequency_SelectedValue. The input filter in the views allows a bare "." and probably empty text too, and Convert.ToDouble throws on those. I'm switching to double.TryParse with Float and AllowThousands. When parsing fails, I set the LightCoral background, disable OK and return, so bad text is treated like a value out of range. I'm not silently treating it as 0.

The other check, DeviceFrequencyTextSelected != "", lets null through, so I'm changing it to string.IsNullOrEmpty. The view-side regexes also change to cap digits after a leading dot and to test the text with the current selection replaced. Tests should cover three things: a second voltage selection updates the code, "." leaves OK disabled and the box coral, and a null text selection does not overwrite the frequency value.